Several scripts carry misspelled or misleading local and field names. In TestCameraMove, `mosterStartPos` is a typo, and `interval` actually holds the monster root's position rather than any interval. These names should read correctly so the camera-follow logic is easy to understand. Behaviour must not change.

In TestCameraMove, Start stores a fixed starting point in `mosterStartPos`. Update reads `emptyRoot.transform.localPosition` into a local called `interval` and subtracts the start z to get `distanceZ`. The field name is misspelled. The local name is misleading because the value is the monster root's current position and not a gap between anything. The difference only appears once it becomes `distanceZ`. I plan to rename the field to `monsterStartPos` and the local to `monsterPos`. I am not pulling the arithmetic into a helper, because the aim is readability with identical results.

The field is private, so it is probably safe to rename, but I will still search the project for other uses of it. A serialized public field could lose inspector values on rename, but this one is private and set in Start, so that doesn't apply. The same cleanup covers sibling scripts with similar names. Tests should only confirm that distanceZ and the camera motion are unchanged.